Buffing critical rate or effect hit does not show up correctly. The "PropertyUp" targeting order compares the wrong buff value for critical, critical power, effect hit and effect resist. An effect-hit buff also fires a role property change as critical power instead of effect hit. Both should report the right attribute, so targeting and listeners behave correctly.

The getter for the critical, critical power, effect hit and effect resist buff attributes returns `BuffProValue`. The setter for `EffectiveHitBuff` works on `EffectHit.BuffValue`, though, and the Critical branch probably does the same. So a buff written through `TrySetValue` never shows when the attribute is read back. Targeting with "PropertyUp" then sorts roles on a stale number. I'll switch those four reads to `BuffValue` so the getter reads the same field the setter writes. I won't make the setter use `BuffProValue` instead, because `BuffValue` is the field the setter already uses. The `EffectiveHitBuff` branch of the setter also sets `chgPro` to `PropertyType.CriticalPowerBuff`, which looks like a copy-paste slip. It should be `PropertyType.EffectiveHit`. The other branches still need a look for the same mistake.

A test should set `CriticalBuff` and `EffectiveHitBuff` on one role and check that "PropertyUp" ordering puts that role first. It should also record the `RoleProChange` events and expect `PropertyType.Critical` and then `PropertyType.EffectiveHit`.